The sample console client builds its order list for CreateOrdersAsync with a verbose multi-line initializer that repeats the OrderGroup type name for each element. Make the call compact and consistent with modern C# style, keeping the same two orders for the same application and date.

Right now the program creates an applicationId and today's orderDate, then calls client.CreateOrdersAsync with a List<OrderGroup> spelled out across several lines. Each element is written as new OrderGroup with a fresh Guid and the shared orderDate. The element type is already fixed by the list's type argument, so naming it again on each item is noise. The code also looks like it is probably part of a wider style cleanup in other files, which still needs a look. I'll switch to target-typed new() and fold the call onto one line. I'm keeping the explicit new List<OrderGroup> so the target type stays clear.

The request must not change. It still holds exactly two groups, each with its own Guid.NewGuid() id and the same orderDate. The Get and Delete calls that follow stay as they are. The thing to verify is that the serialized Get output still lists two orders for that date and that Delete still removes them. A simple build and run of the sample covers this.